When saving a block's ports fails, for example because the database can't be reached, an error box appears. Pressing OK then still closes the form and the unsaved changes are lost. After a failed save the form should stay open, so the user can try saving again.

The OK handler calls btnApply_Click and then closes the form if btnApply.Enabled is false. btnApply_Click turns Apply off before it saves. In the catch branch that shows the HRESULT and message in a MessageBox, nothing turns it back on. So after a failed save the check passes and the form closes, and the pending edits, such as a deleted port, are silently dropped. The cleanest fix is to set btnApply.Enabled back to true in that error branch. The changes really are still unsaved, so Apply should be offered again. This also keeps the existing close check in the OK handler correct without giving it a separate success flag. I'll update the comment above that check to describe the new behaviour. The other branch of that if, above the MessageBox, still needs a look to see whether it also leaves the edits unsaved.

A test should delete a port and then press OK while the connection string points nowhere. It should assert that the error box text starts with "-2147467259: " and dismiss the box. Pressing OK again once the database is back should then save the removal. That leaves one GROUP_PORTS row for group 501 and the expected message.